The generated chest prefab carries a separate health component next to the Chest component. The Chest already has its own health fields, so the prefab ends up with two health sources. Anything that looks up the chest's health may hit the wrong one, and the Chest's own values stay at their defaults. The chest should have one health source, set to a max health of 1, and stay in place when it "dies".

The chest builder adds a `LivingBase` configured with maxHealth 1, health 1, destroyOnDeath false and invincible true. Further down it adds `Chest` with only spawn parent, sound, lock, drop table and particle settings. `Chest` already exposes `maxHealth` and `destroyOnDeath`, so it probably derives from `LivingBase`. That leaves two living components on one GameObject. A `GetComponent<LivingBase>` lookup, or a damage handler, could resolve to either one, and the `Chest` instance never gets the health settings the builder meant for it.

I'll drop the standalone `LivingBase` and set `maxHealth = 1` and `destroyOnDeath = false` on the `Chest` itself. I won't keep `invincible = true`. The chest now has to be able to take damage, probably because dying is what triggers its opening or drop behaviour, though that needs a look in `Chest`. I'm also not setting `health`. I'm assuming it gets initialized from `maxHealth` at startup, and I need to check that so the chest doesn't start at 0 and die at once. A test should pin down three things: the built chest has exactly one `LivingBase`-derived component and it is the `Chest`; that component has maxHealth 1 and destroyOnDeath false; and after taking lethal damage the chest object still exists.